The undo step that assigns a component to geometries repeats the release-and-restore logic that the undo step for unassigning components already has. Both walk a map of geometry to previous components and disassociate or reassociate them through the exchange, so any fix to one has to be copied to the other, and they can drift apart. I want assigning to reuse the unassigning step for the part about previous associations. Assign, undo and redo must behave exactly as they do now: previous components are released, the new component is attached, and undo puts things back as they were.

Today ComponentAssignUndoItem implements IUndoItem directly and keeps its own previousAssociations map and exchange. For each geometry, Redo disassociates that geometry's previous components and then associates the new component. Undo does the reverse per geometry. ComponentUnassignUndoItem already does the first half on its own: its Redo disassociates every component in its map and its Undo associates them again. The assign step is really "unassign the previous ones, then assign the new one." I'll make it derive from the unassign step, passing previousAssociations and exchange to the base constructor. For that, the base's Redo and Undo become virtual, and the exchange becomes a protected read-only Exchange property instead of a private field, so the subclass can call Associate and Disassociate. Assign's own Execute goes away. The base Execute probably calls Redo, so virtual dispatch reaches the override, but I want to check that.

The order matters. Redo calls base.Redo first, then associates the component with every geometry. Undo disassociates the component first, then calls base.Undo to restore the old components. This is no longer interleaved per geometry. All releases happen before all associations, but the net state per geometry is the same. That includes the case where the new component was already among a geometry's previous components: it is released, then associated again, and undo reverses this in mirror order. One subtle difference is that the base walks every key in the map, not only the geometries in the list. The old code ignored map entries for geometries outside the list. The callers probably build the map from the same geometries, but I'll check the call sites.

The other unassign users should be unaffected: their behaviour is the same, only the methods became virtual and the field became a property. Tests should pin down a few things. Assigning releases the prior components and attaches the new one. Undo restores exactly the prior set and removes the new one. Redo after undo matches the first execute. Geometries with no prior associations and a component that was already attached both round-trip correctly.